When a change-list row is read back through DA_AlterLst.GetEntity, the entity's LastUpdateTime is not filled from the stored AlterDT timestamp. Callers that need to know when a change was recorded get nothing useful. The read should return that timestamp, and a test should guard it.

GetEntity's query selects AlterDT under its own column name. The entity exposes the time as LastUpdateTime, so the mapping probably never matches and the property stays at its default. The existing attachment test inserts with al.Insert("DA_Test", src, -1). It then checks AlterTableName, AlterSourcGuid and OpType, and never looks at the time, which is why nothing caught this. I alias the column in the select (AlterDT as LastUpdateTime) and keep the table schema and the entity property as they are. Renaming either one would spread into every other reader and writer.

The test should show the stored time is really the insert time, not merely non-default. I take DateTime.Now just before and just after the Insert call and assert the loaded LastUpdateTime falls in that range. This depends on Insert stamping local time and on the SQLite value round-tripping without losing precision. Both still need a check so the bounds aren't flaky.